The media library code still reaches into the framework's media library to find where its data store files live, and it no longer builds cleanly now that the library defines more of its own types. The library should resolve its data store paths itself and compile without ambiguity. That way it can stand on its own while keeping its file moves and rollbacks working.

Today the move logic calls File.Exists, File.Delete and File.Move through the short name File. That covers both the forward path and the rollback loop, which moves items back when the storage manager throws. Inside the Ellemex.MediaLibrary namespace, File will probably now resolve to a library type rather than System.IO.File, since an entity for files seems to be coming alongside PlaylistFile. So I fully qualify each call as System.IO.File. Directory.Move carries no such clash, so it stays as it is. Renaming the entity or adding a using alias would ripple further than qualifying a few call sites.

GetDataStoreFilePath currently delegates to Ellemex.Framework.MediaLibrary.MediaLibrary.GetCurrentDatabaseFilePath and passes DefaultLibraryFolder. I point it at the library's own MediaLibrary.GetCurrentDatabaseFilePath, which takes only the prefix. I still need to check that this version picks the same default folder, so existing databases are found. Tests should confirm that a move over an existing file replaces it, that rollback restores files, and that the data store path for a given prefix is unchanged.